The logger can't currently be used by code that logs on someone else's behalf. The source method and file are always the compiler's caller information, so a helper or forwarding layer cannot say which method and assembly a message really comes from. Error writes also give no sign of whether anything was written. The message may have been filtered by level, arrived before initialization, or found no loggers for the target. The main window also needs a place on the logger to keep its "log UDP" and "log chat" menu switches, the same way it keeps the LogCat switch.

Today both Write overloads that take a message and an Exception return void. They return quietly in several cases: when the level is above CurrentLogLevel (for the error overload, when Level.Error is), when isInitialized is false, when GetLoggers(target) yields no loggers, and when anything inside the try block throws, because the catch is empty. A caller cannot tell a written error from a dropped one. The source signature comes only from CallerMemberName and CallerFilePath. When the real origin is elsewhere, for example a component that forwards messages, every entry carries the forwarder's method and file.

For the first problem I'll change those two overloads to return bool. Each early exit returns false, the catch returns false, and true comes after the try block. I'm keeping the existing control flow rather than adding a separate "would this be logged" query. A query would duplicate the level, initialization and logger checks and could disagree with the write that follows. One edge case needs care. DebugLogUpdatedEvent is invoked inside the try block, so a throwing subscriber makes the method return false even though the loggers may already have received the line. I'll accept that for now, but the return value means "completed without error", not strictly "reached a sink". The switch from void to bool leaves statement calls source-compatible. Assemblies built against the old signatures need a rebuild, and any place that uses these overloads as an Action method group probably needs a look.

For explicit sources I'll add thin overloads taking logSource and logAssemblyName. They forward to the existing full overloads and put logSource where callerMemberName goes and logAssemblyName where callerFilePath goes. This is better than making callers pass named arguments for the caller-info parameters, which is easy to get wrong and reads badly. The overloads mirror the shapes callers already use: a plain message, a message with elapsed, a message with an exception (returning the forwarded bool), an exception alone, and a message with level and elapsed. Each passes LogTarget.Generic, and those without an exception also pass string.Empty as elapsedKey. I need to check overload resolution. A call like Write(msg, ex, "src", "asm") cannot bind to the LogTarget overload, because a string has no conversion to LogTarget, so it lands on the new one. Still, I should scan the project for existing calls that pass two trailing strings and could now bind differently.

Next to LogCat I'll add LogUdp and LogTalk as plain static auto-properties holding the main window's menu switches. I'll also add a few well-known source names that callers pass in place of a file path. These are a Categories class with an EXCEPTION constant, plus a Redirect constant whose exact use by callers I still need to confirm. This keeps the strings in one place instead of scattered literals.

This goes with other changes, such as QueryParameters becoming enumerable and carrying the grid's search terms and date limits, which the grid logs with each search. The call sites using the new overloads and the menu handlers that set LogUdp and LogTalk still have to be wired in elsewhere.

Tests should pin several things. Write with an exception returns false before initialization, when the level is filtered, and when the target has no loggers. It returns true on a normal write. When a DebugLogUpdatedEvent handler throws, the current behaviour of returning false should be recorded. The explicit-source overloads should produce a log line whose method and file part shows logSource and logAssemblyName rather than the test method's own caller info. The forwarded bool from the exception-with-source overload should match the underlying call.